The board is placed at a fixed offset that only suits a 9 x 9 level, so smaller or uneven levels sit off to one side. I want every level's board centred horizontally and set a little below the middle of the screen, whatever its size. Separately, players can start a move while lines that have already formed are still waiting to clear. Moves should wait until the board has settled.

Today the scene setup gives CandyParent a fixed localPosition chosen so that row 0, column 0 sits at the lower left of a 9 x 9 board. Nothing in GameLogic's level init moves it, so the board's position ignores the size that LoadLevelData reads. I'll drop the fixed offset from the scene. Once the level data is loaded, I'll take the midpoint of Ulti.GetPositionByRowCol at (0, 0) and at (height - 1, width - 1), using GribVisibleSize, and shift CandyParent by the negative of it. That puts the board's centre at x = 0 and at y = BoardCenterY, a public field defaulting to -1 so it can be tuned in the inspector. This is simpler than keeping an offset table per level. It relies on GetPositionByRowCol returning positions local to CandyParent, which I still need to check. It also has to run before GribInit and TopInit.

The second problem is in the check that decides whether the player may press a piece. isCanUseSkill(true) only catches pieces that are still moving. A line that has formed but not yet been removed gets through, so I'll also refuse while RemoveControlle.Controlle.CheckThreeRemove() is true. I still need to confirm that call only queries the board and changes nothing. Tests should check that boards of different sizes end up centred, and that a press is refused while a match is still pending.